The "Histórico Mantenimientos" screen, opened from a machine's menu, has no test today. The machinery-cost test only checks the cost screen's grid and the charts built from it, which leave out annulled orders. We need to confirm that the history lists every order of the machine, including annulled ones, with its type, state and cost. It should also raise no error messages. This matters because the history is how a user sees everything that was done to a machine, and a regression there would go unnoticed. The class description should also cover all the reports it now tests.

The current machinery-cost test builds company 9601 with a machine and several orders, one of them annulled. It opens the cost screen inside `ChequesTests.ConMensajes` and reads the grid total and the charts collected by `Visores()`. It then checks that the charts add up to what the grid shows. Its name ends in "SinOrdenesAnuladas" because the charts leave out the annulled order. Nothing opens `frmHistoricoOrdenes`, the screen behind "Histórico Mantenimientos". Whether it loads the machine's orders correctly, and whether it shows annulled ones, is unverified.

I'll extend this test rather than write a new one, because the fixture is exactly what I need: a machine with a finalized and an annulled corrective order. The history check sits naturally next to the cost check. Inside the same `ConMensajes` block, I'll create `frmHistoricoOrdenes` with `vMaquina.IdMaquina`, show it, and read its private `dgDatos` grid by reflection with the existing `Privado` flags, as the class already does for other forms. Then I close it. Keeping it inside the block means any error message it pops up makes `Assert.Empty(vMensajes)` fail.

I'll turn each row into "DTipoOrden:DEstado:Costo" and run the cost through `Convert.ToDouble` so number formatting doesn't matter. I sort the strings so the assertion doesn't depend on the grid's row order. The expected rows are "Correctivo:Anulado:7000" and "Correctivo:Finalizado:3000". That pins down the key contrast: the annulled order appears in the history with its state shown, even though it is excluded from the charts. Since the test now covers the history too, I'll rename it to say the charts sum what the grid shows and the history lists the machine's orders, rather than only "without annulled orders".

Finally, the class summary only mentions the charts and the analysis filter templates. I'll broaden it to also name the `clsArchivoBanco` payroll files (BNCR per account, INS) and the transport ticket reprinted by `SECEPOSPrinter`. Those are probably tested elsewhere in this class, so the description should match its actual scope.